When an act is saved, any questionnaire added to it without a fee is dropped. It never gets linked to the new act and never reaches the database. Every questionnaire should be saved with its act, whether or not it has a fee, so that survey data is not silently lost.

On save, each old questionnaire is duplicated into a new XPAnkieta via FromDuplicate. The assignment to xPczynnoscNew happens only inside the branch where anktOld.OplataEdit is not null. A questionnaire created with no fee therefore never has its Czynnosc set. The comment already admits that such a questionnaire "is never saved". The fix is to set anktNew.Czynnosc right after duplication, before the fee check. Then the fee-index logic only decides whether a fee from the reloaded list is attached. That logic uses IndexOf on Czynnosc.Oplaty and a bounds check against xPczynnoscNew.Oplaty.Count.

One edge case changes too. A questionnaire whose fee index is negative or out of range now stays with the act, just without a fee from this list. I'll update the comment to say so. The test should add a questionnaire with no fee to a new act and save it. It should then check that exactly one ankieta row joins to that act and that none has a null id_czynnosci.